The 016 events and guests screens have almost no coverage through the host. Today only liking and sharing a photo and the guests list are exercised. Saving an event's guests is untested: the guest rows it should add, the short code it should set, and the move of a finished event to its app's Completed stage. Saving a guest is untested too: the guest's branch, the Guests role, the contact's email, phone and guest code, and the QR code image. I want these save paths checked end to end, so that a regression in any of them shows up as a failing test.

The events test class now covers only read-side and small write actions: liking a photo, sharing it, and getting guest users back in the expected order. The two heavier save paths go untested. One is the event guests post provider, which runs when an event form with its guests is saved. The other is the guests service action, which runs when a single guest is saved. Both probably write to several tables and the file system at once, so a quiet break in one step would go unnoticed. I'll add two facts to the same class. They run in the "host" collection and post to the /form/ endpoint the way the platform does, rather than calling the providers directly.

For the event save, the provider probably looks up the installed app by its unique name, so the test seeds unibase_installedapps with 'Galmelio_Platform_Communication_Events_App_Events' and a 'Created' and a 'Completed' stage, with refstatusid 1 and 3. The meeting and event rows share the same id and versionguid. Two guests, A and B, go in as a pipe-separated guests value, and a meetings doc carries a start and end date in 2020. That event has clearly ended, so I can assert that the meeting's stageid becomes the Completed stage. I'd rather not guess the current time or assert on the Created branch.

The other event assertions are these. The eventguests rows for that event and installed app are exactly A and B. I compare them with string_agg ordered by guestid, so insertion order doesn't matter. The event's qrcodepath ends up as a 6-character value, which is how I read "sets the code". I only check its length, because the value itself is probably random.

The guest save needs more setup. I expect the action to attach the guest to a branch whose address resolves through city, district, state and country. So the test builds that whole chain, then a company contact, a companies row, a branch, and a contactaddress keyed by the branch id. The 'Guests' role is inserted only if it doesn't already exist, because other tests in the shared host database may have created it. A separate contact and its unibasecmn_users row stand for the person, and the request passes that contactid along with email, phone, userid "0" and isupdateimage "false".

The guest save assertions are these. The returned Message is "Image Saved Successfully.". There is exactly one userbranches row, and a userroles row naming the Guests role, both keyed by the guest id. The user row for the contact holds the email, the phone and the guest code in cin, which I join with concat_ws so one assertion covers all three. The guest's qrcodepath ends with "Guests_<id>_qrcode.png". I check the ending rather than the full path because the root folder probably depends on the environment.

I'll also update the class summary to list the two new scenarios. All ids come from returning clauses, so each fact is independent of existing data. The exception is the shared role lookup, which the insert-if-missing already covers. The pre-action's guest removal and photo copying belong with the EventPre tests, not here.